When developer diagnostics are set to Anonymous, Sentry still gets the pilot's real DCS callsign as the scope username whenever one exists. The anonymised callsign is used only when the real one is missing. Anonymous mode should send the anonymised callsign only, so the pilot's name never reaches telemetry when they opted out of being identified. Non-anonymous mode should keep sending the real callsign.

Today `ConfigureScope` already reads `Settings.Instance.DeveloperDiagnostics`, works out `anonymous`, and sets it as a tag. It then ignores that flag when picking the username: both the branch that builds a fresh `SentryUser` and the in-place update branch use `Callsign ?? CallsignAnonymised`. The comment above the method even says it ignores the anonymous flag, unlike `App.AddSentry`. That is the bug. I'll work out the username once, after the anonymous check: `CallsignAnonymised` when anonymous, otherwise `Callsign ?? CallsignAnonymised`. Both branches then use that value, so they can't drift apart. I'll rewrite the comment to match. The other `SentryConfig` gets the same treatment so both stay consistent.

A test should set diagnostics to Anonymous, load a pilot from nicknames.lua, and call `ConfigureScope`. It should check that the username is `pilot.CallsignAnonymised`. Then it switches to All, calls `ConfigureScope` again, and expects the real callsign. The second call runs the in-place update branch, because the scope already has a username by then, so both paths get covered.